The image editor has several loose ends. Closing it ignores the close decision and always reports it may close. Rebuilding the shortcut buttons leaves the old typed-image buttons in the panel, still wired up, so duplicates pile up. Printing an image can produce a blank or wrongly sized page. Exporting to a JPG that already exists can leave a corrupt file when the new image is smaller. And close can crash or misbehave if thumbnail updates are queued at the same moment. Each of these should behave correctly.

I am fixing a set of small faults in the editor, and I am treating each one separately. The closing handler works out whether the editor may close, probably in a local `canClose` set earlier in the method. It then re-subscribes `ActiveStudy_ChangedReports` and returns a hard-coded `true`. So a refusal computed above is thrown away and the caller closes anyway. The fix is to return `canClose`. I still need to check that every path which sets it to false really means "stay open". That matters most on the branch that re-attaches the handler, since that branch suggests the editor carries on.

`updateImages` is a plain list of `DispatcherOperation`s. `UpdateImage` appends to it whenever a thumbnail is queued. The close path walks the list, aborts anything not `Completed`, and clears it. The comments say a loader thread may still be reading bitmaps while the editor closes, so `UpdateImage` is probably called from that thread. If it is, an append can race the `foreach` and throw a collection-modified exception, or slip in between the abort loop and `Clear` and be lost without being aborted. I will lock on the list itself around the append and around the abort-and-clear block, so the two are atomic with respect to each other. `Dispatcher.BeginInvoke` is fine to call inside the lock and does not wait for the UI thread, so there is no deadlock. A concurrent collection would stop the exception but would not close the gap between aborting and clearing.

The shortcut builder assigns a fresh `_listAdditionalButtons` each time it runs. The buttons from the previous run stay in `StackPanelAccesosDirectos` with `AccesoDirecto_Click` still attached, so every rebuild adds another set. Before making the new list, I will walk the old one, detach the handler and remove each button from the panel. A null check covers the first run. I remove only the buttons I own and do not clear the panel, so the fixed shortcuts stay untouched.

For printing, the `Image` is built in code and never placed in the visual tree. It has no layout pass, so `PrintVisual` sees a zero-size element. I will measure it to the extent of `capabilities.PageImageableArea` and arrange it at that area's origin before printing. I need to confirm that `capabilities` comes from the selected print queue in this method. I should also consider whether `PageImageableArea` can be null for some drivers, which would throw here.

Both JPG exports open the target with `File.OpenWrite`, which does not truncate. Overwriting a larger existing file leaves its old tail after the new data, and the result is corrupt. `File.Create` truncates or creates the file, so both places switch to it.

For tests I want four checks. The close handler should return false when closing is refused. Repeated rebuilds should leave exactly one button per remaining image type, and clicking a removed button should do nothing. Exporting over a bigger existing file should leave a file whose length equals the stream length. Closing while `UpdateImage` is called from a background thread should not throw. Whether printing is right probably needs a manual check against a real or virtual printer.